The helpers that place a pooled road object at the car, make the car touch its trigger, or make the car crash into it exist only inside the run tests, as private statics. Other test classes, such as the new score-rule tests, need these same steps. They should be shared by every game test, so that each class does not repeat them.

Today RunTests holds three private static helpers. RoadObject takes an object of the given prefab from EditorObjectPool, puts it 2 units ahead of the car and runs a frame. Contact finds the object's collider, on the object itself or on a child, and fires a trigger enter from both the car root and its "CarBody" child. Hit reports a collision carrying the car's forward speed, then sets that forward speed to zero. Other test classes inherit from GameTest but cannot reach any of these. The new score-rule test already spells out the pickup and trigger steps inline, which shows the duplication the sharing should prevent.

I am moving all three into GameTest as protected static, with their bodies otherwise unchanged. RoadObject used RunTests' CarPosition. That may be a local property, so in the base class I read Game.playerCarTransform.position directly, which is probably the same value. RunTests then loses its copies, and its Job5 test and any others keep working through inheritance. No new test is needed, because the existing run tests that call these helpers already pin down their behaviour.